The WorkView Doctor's log icons and mode names are inconsistent. Log icons have several overlapping names for the same meaning, and the mode values differ from one test to another. We want one clear vocabulary across all Doctor tests, so results look alike and new tests are easy to write.

In this file, the class-listing step picks a log icon for each class. External classes get WVLogIconType.Database, association classes get Association, classes with ExtendsClassID > 0 get SubClass, and all others get Class. Each application node is logged with Folder. These names describe the icon's look or a generic idea, not the WorkView concept behind it. Elsewhere, other tests use Test, Info, Correct16, NotUpdated and Exception for overlapping meanings. The mode names also vary: Perform, RepairAll, Fix, Test and Analyze. The enums are being consolidated, so this file has to move to the new member names.

I keep the branch order as it is: external first, then association, then extended, then plain. A class that is both external and an association still shows as external. Only the names change here: ExternalClass, AssociationClass, ExtendedClass, NormalClass, and WVApplication for the per-app node. Any other references to the old members across the project still need checking, because the build breaks on each one. A test should check that each kind of class maps to the expected icon, including the case where more than one flag is set.